Renaming a column from the table editor refactors views that name it, but only in simple shapes: a column qualified by the table or its alias, or an unqualified one in a query over that table. Views that read the column through a derived table, a common table expression (including one built with SELECT *), or from inside a subquery over another table are left wrong or changed wrongly. A same-named column of another table, such as Makers.Name, must stay as it is. Renames, including two columns swapping names, should rewrite these views as the server itself would resolve their names.

Today the column case of the refactoring calls ColumnReferences with the module text, the table, the column name and the converter. As its summary puts it, a reference counts when it is qualified by the table's name or by the alias the nearest query naming the table gives it, or when it is unqualified in a query whose own tables include the table. That is enough for GadgetQuantities, where g.Qty is plainly Gadgets' column. It falls short once a name goes through a derived table or a CTE: d.Qty and t.Qty have qualifiers that are neither the table nor an alias of it. An unqualified name in a nested subquery also depends on which sources in scope actually have a column of that name.

The cause is that the resolution is positional rather than semantic. To resolve an unqualified column the way the server does, I need to know which tables and views in the database have a column of that name. So before walking the modules I query sys.columns joined to sys.objects and sys.schemas for every object that has a column named like the one being renamed. I pass that holders list into ColumnReferences. With it, the nearest query that has a source holding the name owns it, and derived tables and CTEs pass a column through only when their select list names it without a new alias. I prefer this to guessing from the module text alone, which cannot tell whether dbo.Makers has a Name column.

The test is where I pin this down, so I add a second view, GadgetStock, to the existing rename test. It is shaped to cover each rule at once. The CTE t selects * from Gadgets, so t.Qty must follow the rename. The derived table d selects Id and Qty unaliased, so d.Qty must follow too. Inside d, an EXISTS subquery reads from a derived table r over dbo.Makers that exposes only Rating. The unqualified Qty in r.Rating < Qty is therefore not r's and resolves outward to Gadgets. The Name in WHERE Name <> N'' inside r belongs to Makers and must not move.

That last point only bites in the second half of the test, where Quantity and Name swap through Tmp. After the first rename I expect d.Quantity, t.Quantity and r.Rating < Quantity. After the swap I expect those to become Name while the Makers filter still reads Name <> N''. If the resolver wrongly pinned that inner Name to Gadgets, it would turn into Quantity, and the exact string comparison against sys.sql_modules would catch it. Asserting the whole definition text also proves nothing else in the view is disturbed.

The same setup script adds an Owner sysname NULL column to Gadgets. The early check that typing an Extra column in the T-SQL tab yields no ALTER COLUMN then covers sysname alongside xml and geometry. I widen the comment to say so. It is a cheap extra guard that a type read back from the server's text is not seen as changed.

The script has to separate the statements with GO, because CREATE VIEW must start its batch. The swap already expects two refactor prompts, and the existing assertions on rows, GadgetQuantities and the check constraint stay as they are. GadgetStock should probably be refactored under those same prompts rather than add new ones.